The calculation context needs to read the connection string for Selvano MEA from secure value storage under a project-specific key. Today the storage has no item type for MEA connection strings, and a caller cannot say whether the lookup should run inside a transaction. Such lookups should be possible, and they should be identifiable when a database operation fails.

Right now GetSecureValue takes an item type, a project id and a key. It runs a SELECT TOP 1 through SqlDatabaseOperation.OperationWrapper, and that call is wrapped in SqlUtils.ExecuteDeadlockingAction so deadlocks get retried. The safe operation is created from the connection string alone, and the wrapper gets no operation name. The ItemType enum stops at OleDb. The MEA caller passes SelvanoMea together with a fourth boolean argument, so the enum needs a new member and the method needs a beginTransaction parameter. I make that parameter optional with a default of false. That keeps existing three-argument calls compiling and behaving as they do now.

I pass the flag through to GetSafeOperation as its third argument, with null as the second. That second parameter elsewhere takes a session manager, and I have none here. I also give the wrapper nameof(GetSecureValue) as its operation name, as DeleteGroup and others already do, so failures say where they came from. The caller turns its nullable ProjectId into a long with GetValueOrDefault. The method signature keeps a plain long. A test should check that a value stored under SelvanoMea comes back for its project and key, and that a missing key gives null.